When a page is opened with both `Menu` and `pos` in the query string, the TAN data for that menu is sometimes not loaded, because an unrelated earlier check decides whether it runs. It should load whenever the page list, `Menu` and `pos` are all available.

Right now the call to `IXTARIX.Core.UsersReload.LoadTANData` is the `else if` of the branch that redirects to `LoginMain.aspx`. So the load runs only when that earlier condition is false and `EasyPay.Users.dtPages`, `Menu` and `pos` are all present. Whether TAN data for the requested menu gets loaded therefore depends on the redirect check, which has nothing to do with it. I make it a standalone `if` with the same three-part condition and the same arguments: `UserID`, `CompanyID`, and `Menu` run through `Conversion.C.Int` and back to a string. Then the two concerns are separate.

When the redirect fires, the one-argument `Response.Redirect` probably ends the response, so the load most likely still won't run in that case. I still need to check the rest of the method to see which branches actually reach this point. The null guard on `dtPages` stays in place. A non-numeric `Menu` is still handled by whatever `Conversion.C.Int` returns for it. A test should confirm that with all three values present and no redirect, `LoadTANData` is called once with the converted menu id. It should also confirm that the call is skipped when any of the three is missing.